Tween stores a TweenTimeInterval that nothing ever reads. The owner calls Update each frame anyway, so the stored value is dead state that has to be cleared on reset. The fluent setter should keep working for callers, but the object should no longer hold that state.

Right now Tween keeps a private `interval` field. `TweenTimeInterval(...)` sets it and returns `this`, and `OnReset` clears it back to null. Within the lines I'm touching, nothing else reads it. `Update` is driven by the owner each frame, so the interval has no effect on timing. It is leftover state, much like the registration and cancel machinery that is also being stripped from ETCancellationToken alongside this.

I'll drop the field and the reset line. I'll keep `TweenTimeInterval` as an expression-bodied method that ignores its argument and returns `this`, with a doc comment saying why. Keeping the name means existing fluent chains still compile. Removing the method would force edits at every call site, and I'd have to check those one by one. A test should confirm that chaining `TweenTimeInterval` still returns the same instance, and that Update and reset behave exactly as before: `start` back to -1, Duration 0, callbacks null. I still need to search the project for any other reads of the interval before removing it.